Throughout the project, results of the generic GetComponent<T>() and AddComponent<T>() calls are still wrapped in casts to the same type, either as a prefix cast or an "as T". The casts do nothing and clutter the code. They also suggest a conversion might fail. Clean them up everywhere without changing any behaviour.

In the Trail setup, the code fetches a PointInterpolate from the referenced sprite's game object and stores it in interp. If that comes back null, it falls back to a BezierInterpolation. Both lookups cast the result to the same type T that the generic call already returns, so each cast is a no-op. The same pattern shows up in LevelSelect, CutsceneTransition, WhackAMole, CollectiblesManager, MinigameManager and Sprite, as both prefix casts and "as T". I want to drop them in one sweep, so no stale examples are left for people to copy.

The assignment to interp still compiles after the change, because each T converts implicitly to interp's declared type, just as the cast results did before. The null check and the fallback order stay the same. No test can observe this. A build with no new errors and one check that trails still follow either interpolator are enough.